The main scene builder hardcodes three task slots when it creates the task view's centers and panels and the in-game task strip's images, texts and "get" markers. The task manager has its own task count. If that count ever changes, the UI and the task logic disagree and the UI indexes out of range or leaves slots empty. The scene should always build exactly as many task slots as the task manager uses.

Right now MainScene allocates task.taskCenters and task.taskPanels as arrays of 3 and loops i from 0 to 2. It does the same for gameTask.images, texts and getSprites. TaskManager keeps TaskCount = 3 as a private const, so the two numbers only match by coincidence. Bumping the manager's count would break the scene silently. The real fix is to have one source of truth. The obvious alternative is a separate constant in MainScene or in the view classes, but that just moves the duplication. Reading the manager's value directly ties the UI to the logic that fills the slots.

To do that I make TaskManager.TaskCount public and keep it const, so the scene can use it for both the array sizes and the loop bounds. Code that indexes these arrays probably still needs a look for literal 3s of its own. A test should build the main scene and assert that each of the five arrays has length TaskManager.TaskCount, with every element non-null. The unrelated Host tweak to use Level._instance ships alongside.